OraConnection has no class-level descriptor of its own, so code that works through connection class references cannot treat it as a distinct subclass of TCRConnection. It should get one, matching the other connection and data-access classes, so class-based lookup and inheritance checks work for it.

Today the type that holds the NLS session-parameter code (probably OraConnection itself) has no nested metaclass object. Its class reference probably falls back to the base TCRConnection.ClassSelf descriptor, so nothing identifies OraConnection or links it to its parent. The same gap is being filled across the codebase: TOCIConnection, the ODBC connection, the LOB, metadata and dataset-service classes each get a nested factory deriving from their parent's factory. I follow that shape exactly. The nested class derives from TCRConnection.ClassSelf and hides the inherited Instance with new. Its constructor sets FInstanceTypeHandle to OraConnection and FClassParent to TCRConnection.ClassSelf.Instance.

The static constructor creates the singleton and then runs OraConnection's class constructor, so the unit's initialization happens before the descriptor is used. The ODBC factory overrides CreateInstance, but I don't here. I still need to check that the base creation path can build an OraConnection from the type handle. Initialization order also needs a look: touching the base Instance must not cycle back into this static constructor. A test should check that Instance is non-null, that its type handle equals OraConnection's, and that its parent is the base descriptor.